The simple presentation code does not build. It compares the map layer's type and the range bounds mode against `LayerType` and `RangeBoundsMode` member names that the Api enums do not provide.

I want it to compile against the enums as they are now, with behaviour unchanged:

- Area layers offer the Fill and Pen format tabs.
- Line layers offer only Pen.
- Ranges in the classes modes and the top-value modes are kept contiguous after ranges are edited or deleted.

Until this is fixed, users cannot open or edit simple presentations on their map layers.

In `IsFormatTypeVisible` and `AdjustFormatTabsVisibility` this code switches on `simplePresentationControl1.MapLayer.Layer.Type`. For polygon layers, `IsFormatTypeVisible` reports Fill and Pen as visible and everything else as not. `AdjustFormatTabsVisibility` shows the Fill and Pen tabs and hides Font and Shadow. For line layers, `IsFormatTypeVisible` reports only Pen, and the tab method hides Font and Fill. The range fix-up method works by mode:
- In the two "classes" modes, each range's `HighValue` is set to the next range's `LowValue`. The loop stops one short of the end, so the last range keeps its own high value.
- In the two "top-range" modes, the loop starts at index 1, so the first range keeps its `LowValue`.

The problem is only in naming. The comparisons use `LayerType.Polygon`, `LayerType.Line` and the `GreaterEqualA…` / `GreaterA…` members of `RangeBoundsMode`. The enums in the Api assembly probably do not define those names, so the file fails to compile. Other presentation forms are being moved to the names the enums do offer. I should use `LayerType.AreaLayer` and `LayerType.LineLayer` here. For the modes I should use:
- `ClassesWithEqualDistances` and `ClassesWithEqualSizes` for the classes branch.
- `TopValuesDownToEqualDistances` and `TopValuesDownToEqualSizes` for the top-range branch.

These names match the intent that the comments in this method already describe. I could instead add still more alias members to the enums for the names used here. But the alias list in the Api is already long, and every alias makes it harder to know which name is meant. Using names the enums already define keeps this file's dependence on the Api plain.

The risk is in the values, not the names. If a name I pick is an alias whose underlying value differs from what `Polygon` or `GreaterA_SmallerEqualB` meant, the code compiles but quietly takes the wrong branch. That needs a look in the enum definitions. The same goes for two names in one condition: if they alias the same value, one test collapses to a single mode and the other mode loses its fix-up. Empty and one-element range arrays stay as they are in both branches, because neither loop does anything for them.

The ABC and distance-to-location forms are being updated in the same way. Any remaining reference to the old names elsewhere in the project probably still needs to be found and changed before the solution builds.

A test should check both layer types:
- For an area layer, Fill and Pen are visible and Font and Shadow are not.
- For a line layer, only Pen is visible.

It should also check both mode families. After fix-up, each classes range's high equals the next range's low while the last range keeps its own high. Each top range's bounds line up from index 1 on, with the first range's low untouched.